When there is no network, or the server stops answering partway through a flow, the social and request calls do not report failure. Instead of calling back with null or false, they throw inside the HTTP callback, so the game waits on a result that never arrives. A Facebook login that loses the network after its first server call can also end up in a half-finished state. Every login, friend, inventory and request call should report failure to its caller in these cases, and a failed login should save nothing, just as it does when the server answers with an error.

Today each HTTP callback in TTFBSocial and TTRequestManager starts by reading response.StatusCode. When the server answers, that check works, and the error branches already pass null or false to the caller. When the request never gets an answer, BestHTTP probably hands the callback a null response. The first status check then throws, the caller's callback never runs, and the error log in the else branch would throw as well, because it concatenates response.StatusCode.

The fix I want is small and local. Every status comparison becomes response != null && response.StatusCode == …, so a missing answer falls through to the existing failure branch. That branch already calls back with null or false. Its log message shows the status code when there is one and "no answer" when there is not. I am not adding one shared wrapper that catches exceptions around every callback. That would hide real parsing bugs, and the else branches are already the right place to report failure. I still need to check the login module's callbacks for the same pattern, since the login cases below depend on it.

Login has more than one call, so the failure can land between steps. The existing LoginFailuresReportFalseAndSaveNothing theory gains three cases. In the first, there is no network from the start. In the second, the server answers the creation POST with 201, and then the next call finds no network. In the third, the server has been seeded with a user who already holds Facebook id 1001, so the POST answers 206, and then the network is gone. In every case the result must be false and nothing may be saved. I model "no network" by clearing BAAS_URL, which presumably leaves the client with nowhere to connect.

To cut the network between two calls, the test has to wait for the server to log the first answer, and it must not run a frame while it waits. The callback for that answer only runs on the next frame. By then BAAS_URL is already cleared, so the following request meets the dead network. I add an AwaitAnswer helper that spins under the server log's lock until the call appears, with a five-second limit. It asserts with the call's text so a timeout names what it was waiting for.

A second test covers the request API. First it shows that a list read which succeeds, followed by a cleanup delete the server refuses, reports null to the caller. It does this by switching BAAS_URL to the offline path right after the GET answers. Then, with no network, it fires RetrieveUsers, RetrieveItem, RetrieveAllItems, RetrieveRequests, CreateRequest, AcceptRequest, DenyRequest and RedeemRequest. Each lookup's result slot starts out holding a non-null value, so the test can tell "called back with null" apart from "never called back". The five lookups must all come back null, and the three changes must all come back false.

One more thing needs fixing. NewAchievementNotification subscribes to events in OnEnable, and those handlers can fire before Start has fetched the MeshRenderer. I will fetch it in OnEnable as well, so an early notification does not hit an unset field while these flows run.